The cache fields behind the coning points, inflow models and test data update methods have unreadable names such as kwca0q69g754. That makes these methods hard to follow and maintain. They should refer to their caches by clear, descriptive names, with no change in behavior.

Right now UpdateConingDataCache, UpdateInflowModelsCache and UpdateTestDataCache each pass a cache field to UpdateCollectionCache under an opaque name: kwca0q69g754, oxwj0yqp8snko9 and id8_ijxl02. The same fields appear in the Uncache helpers and in CanDelete, where oxwj0yqp8snko9.TrueForAll walks the completion models. In each place a reader has to work out what the field holds. I'm renaming them to coningPointsCache, completionModelsCache and completionTestPointsCache. These names come from what each field holds, and they read well next to the methods around them.

This is a rename only. The handlers passed to UpdateCollectionCache stay the same. Some other fields in these partial classes get matching renames: query caches, partToAttributePropertyPairsMap, and the black oil, compositional and MFL fluid caches. The declarations have to be renamed together with every use so the classes still compile. I also need to search the rest of the project for any remaining references. The field values and the update and uncache paths do not change. A build, plus the existing cache update and uncache tests, should be enough to show that behavior is the same.